Several names in the order viewer mislead readers. The default for OnCustomerFinish has a parameter called `a` even though it receives the order index. The handler that runs when a customer finishes walking in, and brings the buttons back, is called `DisableButton`. The code should read as what it does, with no change in behaviour.

When a customer is set up in OrderItemViewer, a handler is subscribed to Customer.OnMovedIn before AnimateWalkIn runs. That handler unsubscribes itself and calls DeactivateButtons(false), so the buttons come back once the walk-in ends. Its name, DisableButton, says the opposite. The comment next to the subscription repeats the wrong name, so a reader could easily think buttons are switched off on arrival. I will rename the handler to ActivateButtons and update the subscription, the self-unsubscription and the comment together. If any one of these is missed, the build fails or the comment points at nothing. DeactivateButtons(false) stays as it is, because it is the existing toggle and changing how it works is outside a rename.

The OnCustomerFinish default lambda gets `index` instead of `a`, which matches Invoke(Index). Nothing changes at runtime, so the main thing to check is that the project compiles. I still need to look for any outside reference to DisableButton, for example by name in reflection or a scene string. The same kind of naming clean-up is happening in other classes alongside this one.